The timesheet register window can't be opened for a job the way the other register windows are. The dialog manager's generic path can't initialise it. Its menu actions for publishing, setting status, viewing employee time and expenses, and refreshing are also not wired to the main menu. The register should open like the others, with those actions working.

TimesheetRegisterDialog derives from TimesheetRegisterForm and already has an Init(job) that prepares the grid, including sorting TimesheetNumber ascending. What it lacks is the IRegisterDialog contract. That contract is probably what DialogManager uses to open a register for a job generically, and it hands over both a Job and a BusinessObjectFactory. The timesheet register only ever shows timesheets, so the factory argument carries no information. I'll implement IRegisterDialog.Init explicitly and just forward to Init(job). The explicit implementation keeps a confusing two-argument overload off the public surface. I'm not adding a factory check, because the factory is always the timesheets'.

The action registration in the main interface also has to grow. The dialog needs FilterTimesheets plus View|EmployeeTime, View|TimesheetExpenses and View|Refresh. The existing menuItemEmployeeTime_Click and menuItemTimesheetExpenses_Click handlers need checking to confirm they match those names. A test should open the register through DialogManager for a loaded job, then close it. The shared register-row setup moves into a helper so that test can reuse it.